Types that implement IStateGraphNode are closed to generated code. Anything that wants to supply extra members for the state graph has no way to extend these grapple sprite records. Every state graph node, these included, should be open to that extension so the state graph tooling can cover them.

GrappleSpriteDocument and GrappleSpriteStyle are sealed records that implement IStateGraphNode. Neither is declared partial, so a second declaration cannot add members to them. The same holds for many other node types across the solution, both records and classes, sealed and abstract, public and internal, and even a readonly record struct, ListStep<T>. My reading is that a source generator, or some planned generated companion file, needs to emit per-type state graph members. That only compiles when each node type is partial.

Changing only the partial modifier is the narrowest fix. Properties, required init members, base types and attributes such as [StateGraph] all stay as they are. Moving the graph members into a base class would not work, because records and structs cannot share one and some types already derive from WorkRobotEntity or RipperEntity. Nested node types need a look, because their containing types must also be partial. A test, or an analyzer diagnostic, should check that every IStateGraphNode implementation in every assembly is declared partial.